The TIJ printer control class misbehaves in several small ways. Sockets stay open after failed connects and finished exchanges. Reads time out even when a reply has arrived. Counter values above the 16-bit range throw. File transfers crash or report success when the printer sent or accepted nothing. Directory listings skip the last `.ubf` file. Ink info is built from an empty dictionary. The printing-state check never matches. The config writer leaves a file open and writes a misspelled `nozzle_col` key. All of this should be fixed so that errors come back as failure codes and valid data gets through.

Most of these faults are in how the socket code handles failure and cleanup. When the connect path throws, the catch logs the error and returns null, but it leaves the socket open. The send/receive routine's finally block calls Disconnect(false) when the socket is bound, but it never releases the handle either. If the printer connection fails again and again, these handles probably pile up. So I close the socket in the connect catch. In the finally block I put the bound check and the disconnect inside braces together with a Close, so the socket is always released when it is non-null. I also close the machine with CerrarMaquina right after LinkMasterHR_Test, so the test does not leave the link held.

The read loop counts iterations in j and compares j * 50 against timeout. The 50 is hard-coded, while the loop's real wait step is probably timeInterval, so the elapsed time it works out can be wrong. The loop also declares a timeout even when bytes are waiting in the buffer. I switch the multiplier to timeInterval and only set tout when socket.Available is zero. That way a reply that arrives right at the deadline still gets read. I still need to check that timeInterval is the value the loop actually sleeps for.

Several data paths fail on valid input. The counter parser uses Convert.ToInt16 and stores the result in an int, so any counter above 32767 throws an overflow. Using ToInt32 matches the target type. RECV_FILE can come back empty, and passing that to Convert.FromBase64String either throws on null or writes an empty file. I return -1 instead. SEND_FILE's result is ignored today. I test it and return -1 when it fails, which relies on it returning a bool; I need to check that. The GET_PATH loop stops at Length - 2, so it skips the last entry. It also fails on a null array or a null element. I loop over the full length and guard both cases.

There are also some plain logic errors. In the ink-info check, dicInkInfo.Count >= 0 is always true, so the code goes on to build the result even when INK_INFO returned nothing. It has to be > 0. In the print-state check, the status string is compared against "TRUE". The status routine probably returns a state name, so the printing case never matches. I compare against "PRINT" instead, but I should confirm what protocol_Get_Status actually returns. In the config rewrite, the reader is opened again on config.new while the earlier reader is still open unless the error branch ran. Closing it just before reassigning fixes that. A second Close on a StreamReader does no harm. The written key "noxxle_col" is a typo and becomes "nozzle_col".

I am keeping each fix local and not restructuring things, for example with using blocks around the sockets. The class repeats the same patterns in many places, and a narrow fix keeps the risk down. Callers already treat -1 as failure in these methods, so returning it keeps the contract they expect.

Tests should check the following. A counter value above 32767 parses correctly. An empty RECV_FILE reply gives -1 and writes no file. A failed SEND_FILE gives -1. A listing whose last entry is a `.ubf` file includes that file, and a null listing does not throw. Empty ink info yields no result. A "PRINT" status returns 0. The generated config contains nozzle_col. After a failed connect, the socket is closed.